The piece test suite leaves three gameplay rules uncovered. Nothing checks that giving up after the time bombs run out brings up the level-failed screen. Nothing checks that a piece hit several times in one move loses only one hit. Nothing checks that extra spawns stop once their on-board cap is reached. I want tests that pin these rules down so later changes can't quietly break them.

The existing bomb timeout test stops once the session state reaches BombsTimedOut. It never follows the player's next step, so I'll extend it. It will click the give-up action, wait a few seconds, and assert that LevelFailedView is open. That covers the step from timeout to failure screen.

For repeated hits I'll use level 23. Tapping index 39 clears a group whose two pieces both sit next to the endless collector, so the collector is splashed twice. The assertion is that the goal has 2 left. That number assumes one hit per move and depends on the level's starting count, which I should confirm before trusting it.

For the spawn cap I'll edit level 21's data in memory before playing it. I'll add a red TimeBomb spawn with chance 1, five per turn, a maximum of 2 objects, and a fixed timer of 9. After a tap I expect exactly two bombs, one of them showing 9 turns left. That checks both the cap and that the json settings reach the spawned piece. It assumes the LevelData edit is picked up by PlayLevel, which I still need to check.